The main form's status strip has no place to show where the cursor or selection sits in the model. Users want the position shown there as whole grid cells, in the form [x, y, z], sized by the current selection grid. When there is no model, or the grid size is zero or negative, the raw coordinates should show, rounded down. The form should also build its status strip reliably, so the program starts and stays running instead of quitting at launch.

The designer half of frmMainForm declares a number of status labels as WithEvents fields, such as statusBarLabel, LblStatOther and LblStatusSimType. None of them is meant for position, and I find no InitializeComponent here that creates the status strip or attaches it to the form. So IMainForm.statusBarUpdateCoords has nowhere to write. If the form's setup leans on StatusStrip existing, startup probably fails, which would explain the program quitting early.

I'm going to follow the usual WinForms designer pattern rather than build the label in code at runtime. That means adding a DebuggerStepThrough InitializeComponent that creates StatusStrip and a new ToolStripStatusLabel named statuspos, adds the label to the strip and adds the strip to the form. The strip gets AutoSize off and a size of 1024 by 22, the client area is 1024 by 768, and the layout is suspended and resumed in the normal way. statuspos is declared Friend WithEvents next to the other status labels, so tests and the code-behind can reach it. I still need to check that the constructor calls InitializeComponent, and that statusBarUpdateCoords writes to statuspos.Text.

The formatting rules are the subtle part. Each component is divided by Current.MSelectRectHW and floored, not truncated, so -75 over 50 gives -2. When Current is Nothing, or the cell size is zero or negative, the raw values are floored with no division, so 2.5, -1.5, 0.4 gives [2, -2, 0]. A test should pin down all of these cases, reset Current in a Finally block, and separately check that the program launched under mono is still running after 5000 ms.